The screens that gate button presses on the sliding panel's state each check it against a different enum name: State.OUT in some, SlideState.kIn or SlidingState_resting in others. This is confusing and hard to keep consistent. Every screen should ask the panel the same question, "is it at rest?", so presses during a slide are ignored the same way everywhere.

In the level-complete screen, the restart, shop and home handlers return early unless _panel.GetState() equals UISlidingPanel.State.OUT. The comment says presses are ignored until the panel has fully slid in, so OUT means "in and settled", which is the opposite of what the name suggests. Other screens compare against kIn or SlidingState_resting for the same idea. The panel should expose one state with a clear resting value, SlidingAnimationState.Idle. Every caller, in this screen and in the level-failed, popup, options, aim, ask-a-friend and puzzle-button code, then compares against that.

I keep every check's sense as it is. The != early returns and the == checks in UIOptions and UIPuzzlePopupButton keep their polarity, and the pending flags still block repeat actions. One thing needs a look: whether Idle also holds while the panel is hidden, where the old value may have meant only fully in. A test should show that presses during the slide-in are ignored, that presses after it settles go through, and that a second press after a restart has begun is still ignored.